The camera's corner raycasts all write into a single hit variable named for the front-left corner, even when they are casting from the front-right, back-left and back-right corners. Anyone reading the code is led to think the other corners are reading front-left data. The variable should have a neutral name that fits all four uses, so the code reads correctly and is easier to maintain. Camera behaviour must not change.

In this part of SimpleFollowCamera, I declare one RaycastHit called hitFL. It is used for the front-left viewport ray, and then reused as the out target for the front-right, back-left and back-right rays. Each cast uses the same 10000f distance and the layer mask 1 << 22. On a hit, the matching point takes hitFL.point. On a miss, a message is logged and the point falls back to Vector3.zero. The logic is fine. The problem is only the name: "FL" on the value that feeds pointFR, pointBL and pointBR looks like a copy-paste mistake, as if every corner were taking the front-left result.

The code itself suggests one fix: give each corner its own variable, such as hitFR, hitBL and hitBR, to match the first one. I don't see a reason for that. Each result is read straight into its point right after the cast and is never used again. Reusing one struct is therefore correct, and I only need to rename it to something neutral, "hit", in all four places. Reuse also carries no risk of stale data. Raycast fills the out value on every call, and on a miss the code ignores it and assigns Vector3.zero, so one corner's hit never leaks into another corner's point.

This is a rename inside a single method, so nothing outside it should need to change. A test should confirm that all four corner points are unchanged, for both a hit on layer 22 and a miss that falls back to zero.